Label placement for cursors and line overlays is spelled in absolute or ad-hoc terms (InsideAxis, Below, Right, Start, ZeroDegrees) that mean different things depending on orientation. Labels should be placed relative to the reference axis ruler, so placement stays consistent however the view is oriented.

Right now the cursor factory builds every Cursor with LabelPosition.InsideAxis. It does this in both construction paths, the one with plain source and the overload that takes takeAccessorOwnership. Other overlays use Below/Above, Right/Left, Start or ZeroDegrees. These names describe screen directions or vague spots. They stop making sense once an axis is vertical or flipped, which is the root of the inconsistency. The label position enum is being reworked around the ruler: SameSideAsReferenceAxisRuler and OppositeSideFromReferenceAxisRuler. In the cursor factory I map InsideAxis to SameSideAsReferenceAxisRuler, since that keeps cursor labels next to the ruler they measure.

I change both constructor calls together so the two paths cannot drift apart. I leave SetProperties, the color and the orientation logic alone. The leg, gain-reference and indicator overlays switch to the same vocabulary. The alternating helpers now toggle between same side and opposite side. The old enum members go away, so every use elsewhere in the project needs a look. The renderer that reads LabelPosition still has to resolve the ruler side for each orientation. Tests should check that cursors from both factory overloads report SameSideAsReferenceAxisRuler. Rendering tests should probably cover vertical and horizontal axes.